The expected root objects for LoginScene still include "InitializeGUI", but that object no longer belongs in the login scene. The list should match the scene's real top-level objects so that checks built on it stop giving false mismatches for LoginScene.

Inside the Host namespace, a dictionary maps each scene name to the root objects expected in it. "Persistent" has a long list of managers. "WelcomeScene" and "GameplayScene" use the shared WelcomeRoots and GameplayRoots arrays. The "LoginScene" entry still names "InitializeGUI" between "PanelControls" and "DeviceSettings". That object has probably been dropped from the scene or moved, so any check that compares real roots against this table will flag LoginScene for a missing root. I still need to confirm which it is.

The fix is to delete "InitializeGUI" from the LoginScene array and leave every other entry in that array, and every other scene, as it is. I don't want to loosen the comparison itself, because that would hide real drift. I'll also grep for other uses of "InitializeGUI" to be sure no other scene list expects it. A test should check that the LoginScene roots exactly match the new list, including "LoginSceneLoader+CheckInternetConnection" and "ErrorNotification+Text".